IniReadSection("Window") goes wrong when other sections or values share that text. It can match a header like [Windows] that only contains the name. It also drops value lines that begin with "[" or end with "]", such as List=[a]. Only the exact section header should match, and every key line up to the next real header should come back.

Right now, finding the section uses linedata.IndexOf(strSection, OrdinalIgnoreCase) >= 0. Any line containing the name counts as a match, so "[Windows]" or even "Name=Window" starts reading before the real "[Window]". I'll compare the trimmed line to "[" + strSection + "]" with a case-insensitive string.Equals. That matches whole headers only and tolerates surrounding whitespace. I'm not using a looser StartsWith check because it would reintroduce the prefix problem.

Inside the section, a line is kept only if it neither starts with "[" nor ends with "]". A value like List=[a] ends with "]", so it is dropped. Changing && to || means only lines that both start with "[" and end with "]" are treated as headers. I need to check that the header check that ends the loop still stops at [User]. The test should put a [Windows] section before [Window], include a blank line and List=[a], and expect exactly Width=800, List=[a], Height=600. It should also still return null for a missing file.